The extended-erase command does not handle the page8k erase type properly. If you build it with page8k, the constructor accepts it without asking for a page list, and the command then sends only a checksum byte of an empty list, so no pages are erased. page8k should behave like page4k: a page list is required, and those pages are erased.

There is a second problem. After the device NACKs the command, the command object stays in the middle of its sequence, so running it again sends nothing. A NACK should leave it ready to run again, the same as a success does.

At the moment CmdExErase splits on ExEType in two places. The constructor only asks for a page list when the type is page4k, and throws ArgumentNullException if that list is null. SendCmd has branches for mass, bank1 and bank2, which send two-byte special codes, and one for page4k, which sends the page count minus one, the page numbers and a checksum. page8k matches none of these conditions. Its constructor never stores a list, and SendCmd falls through to just the checksum of an empty byte list. The doc comment on the enum even says so. A caller asking for an 8k page erase gets a command the bootloader can't act on.

The fix is to treat page8k the same as page4k in both places. The wire format for a page-list erase is identical, and the meaning of the page numbers is up to the caller. I could add a separate branch for page8k, but it would copy the page4k one exactly, so I'll widen the existing conditions. The null check should cover both types too. Its message currently says "4k erase", so I'll make it say page erase in general. The enum and constructor doc comments need updating to match.

Separately, the response parsing sets state back to CmdState.idle only when the final ACK arrives. On a NACK, at either the first or the second response byte, it removes the byte and returns TCmdResult.FAILED but leaves state where it is. If the same instance is run again, it sends nothing. Both NACK paths should reset to idle before returning. The second one should still call CmdResult with false first. The comment that describes success-only reset needs to change to say that both outcomes return to idle.

For tests, the bootloader test should write data to another page, erase it with page8k and a one-element list, and check that it reads back as 0xFF. That pins down that page8k now sends a real page list. It is also worth checking that constructing a page8k command without a list throws. A test that forces a NACK and then reruns the same instance would pin down the state reset, if the test link can simulate one.